In the vendor admin page's Top Ten content grid, a vendor's top-ten list can hold items of different content types that share the same numeric content id. Today such items get mixed up. Adding an item is refused if any existing entry has the same id, whatever its type. Removing one can take out the wrong entry. Editing one can open the wrong item. Entries in this list should be identified by their id and content type together, so that same-id items of different types can coexist and each can be removed or edited correctly.

Right now an entry in VendorTopTenContent is identified only by AssociatedContentId. In the row-bound handler, the remove LinkButton's CommandArgument holds just that id. The edit hyperlink's popup URL carries only "vid" and "cid". In vendorTopTenGrid_RowCommand, the id is parsed and passed to GetContentToContentByAssociatedId, which probably returns the first entry with that id. The add path splits each incoming "id,type,sortOrder" string, but its duplicate check compares only AssociatedContentId. So a content id that collides across AssociatedContentType values blocks the add, and a remove picks an entry by id alone.

I'll carry the type everywhere the id goes. The remove CommandArgument becomes "id,type", with the enum cast to int in invariant culture. The RowCommand handler splits on the comma and reads the id from the first part. For the remove lookup I'll filter VendorTopTenContent directly with FirstOrDefault, matching both id and type. I'm not extending GetContentToContentByAssociatedId because other callers may rely on its id-only signature, and I'd need to check those first. The id is still parsed before the command-name check, so any other command on this grid that sets a plain id argument still works, since Split returns one element. The type part is parsed only inside the remove branch. The duplicate check on add also compares the type, using the associateContentType already parsed from the input.

The edit URL gains a "ctid" parameter. The VendorTopTenContent popup still has to read it and use it to resolve the item. Otherwise editing stays ambiguous, so that page needs a look. If FirstOrDefault finds nothing, Remove is handed null. That path already existed with the old helper, and List.Remove simply returns false. A test should add two entries with the same id and different types, confirm both are kept, remove one, and check that only that one is gone.